When a sound is requested again while the same clip is already on the audio source, the loop handling goes wrong. A second one-shot request turns the sound into a loop. A request that only changes the loop setting also carries on into the normal play handling. A one-shot should stay a one-shot, and a loop-setting change should apply in place.

Today, once the requested clip matches the assigned one by name, the code returns only when both the source and the request loop. If the source loops and the request does not, it clears `loop` and then falls through. Otherwise it sets `loop = true` unconditionally, starts the source if it is stopped, and falls through. That else branch is the bug: two non-looping requests for the same clip end with a looping sound. Both switch branches also continue into whatever follows, which probably reassigns or restarts the clip and undoes the in-place switch.

I'll return from both switch branches. I'll also narrow the turn-on-looping branch to requests that actually loop, so a non-loop request on a non-loop source falls through to the normal path as a fresh one-shot. I'm not adding a separate both-one-shot branch, because the existing path below probably handles that case correctly.

Tests should pin down four cases. Two one-shot requests must leave `loop` false. Going from loop to one-shot must clear `loop` without restarting the sound. Going from one-shot to loop must set `loop` and play only if the source is stopped. Loop to loop must leave the sound untouched.